The business-layer API classes build their stored-procedure parameter sets with the RdbmsType member MsSql. That name is being retired in favour of RdbmsType.SqlServer. Every caller should use the new name so the code stays consistent and builds cleanly as the old name goes away.

In this file, two methods each build an SpParameters for the "RouteWiseCollection" table with RdbmsType.MsSql. They then add @BranchId and, in the second method, @Action from objHostelStudentDailyAttendanceBO. The change is only the name of the database type. SqlServer and MsSql probably mean the same provider, so the parameter binding and stored-procedure calls should behave the same. I still need to check the RdbmsType definition to confirm that SqlServer exists and maps to the same provider.

I'm not adding a local alias or a shim here. I rename every constructor call across the business layer, including the forms that use the dal. prefix, which covers the transport, enquiry-bot and GALMEVIO classes. I also need to search for any remaining MsSql uses, such as the AddSQL table-valued path, so that none are missed. A test should call one of these methods against a test database and check that the same tables and parameter values come back as before.